When the pane shuts down, it currently disposes every row's monitor, including monitors that belong to the latency monitor's Networks. After that the latency monitor is left holding disposed monitors. Shared monitors should survive teardown. Every row should also actually leave the scroll pane when the items are disposed.

In the shutdown loop, every item in _items gets ShuttingDown = true before its monitor is stopped and its row is removed from _scrollPane. The comment explains the intent: the later Dispose in HideWindow then also disposes the monitor, even for rows that are not flagged temporary. That is too broad. Some rows wrap monitors that are owned by _latencyMonitor and exposed through its Networks. Disposing those breaks the latency monitor. So I set ShuttingDown only when the item's Monitor is not one of the Networks, compared by reference. Shared monitors are still stopped, just not disposed. I need to check whether a stopped shared monitor gets restarted by its owner.

In the disposal path near the end, items are disposed but never removed from _scrollPane. Rows that did not go through the shutdown loop could stay attached after disposal, so I remove each one first. I should check that RemoveItem tolerates an item that is already removed. A test should confirm that a Networks monitor is not disposed after teardown, that a non-shared monitor is disposed, and that the pane is empty afterwards.